The app tests never cover dragging jobs from the grid onto a typist in the Typists and Groups tree. Assigning work this way is a main feature. A test should confirm that a job dropped on a typist is reassigned to that typist on the server and gets the expected status.

The test class already has checks that read a job's fields back from the server through ServerJob, which waits until the value matches or patience runs out. One example confirms that J_USER2 becomes "Ward 4". Nothing exercises a drop onto the typists tree. I'll add a test that selects job 1002 and drops it on typist 102 of group 1. It then checks that J_TRANS becomes "102" and J_STATUS becomes "7". I'm assuming 7 is the status the app gives a job assigned to a typist, so that value needs a check against the drop handler.

The driver needs a DropJobsOnTypist helper. Real mouse drag-and-drop is unreliable in automation. The helper instead activates the Typists and Groups nav group and expands the group, since its typists only appear once it is opened. It finds the typist's node, makes it visible, and invokes the tree's OnDragDrop with the "Drabetia Jobs" string payload at the node's screen point. All of this runs inside WaitUntil, so the helper retries until the typist node exists.